Today nothing in the project can learn that a write to a project has finished. Term renderings, word analyses and other project data get changed under the project's write lock. Views and caches that depend on that data have no way to learn they may be stale. Code should be able to subscribe to the release of any write lock, and to unsubscribe later. On release it should be told which lock and which scope, because whatever that scope covers may have changed.

WriteLockManager keeps a HashSet of locked ScrText projects. When a lock is released it removes the project from that set and calls Monitor.PulseAll so that waiting obtainers wake up, and it does nothing else. Releasing the lock is the one moment every writer passes through. TermRenderings.UpdateLock, for example, just obtains a ProjectText write lock. That makes release the natural place to announce "this scope may have changed", and saves each data class from growing its own event. I'll keep a list of Action<WriteLock, WriteScope> guarded by its own lock, with add and remove methods. On release I copy the list under that lock and call the copies only after leaving both the _lockedProjects lock and the listeners lock. That way a listener can add or remove listeners, or obtain a lock itself, without deadlocking or breaking the iteration.

An edge case: a listener that throws will stop later listeners and propagate out of release, after the project has already been unlocked. Tests should show that a listener hears the released lock and its scope, that removing a listener stops the calls, and that a listener can re-enter the manager.